Several xUnit test methods in the WaterToss.Tests suite start their names with codes like J21, J41, J40, J52, J02 and J23. These codes tie the tests to some outside numbering that the names themselves never explain. Two different tests share the J23 code. The codes also clutter test runner output. I want each test named only by the behaviour it describes, written as a readable sentence, so the suite reads as a specification of the game's online and error-reporting behaviour on its own.

Each of these [Fact] methods has a name made of two parts. The first is a code such as J21, J41, J40, J52, J02 or J23. The second is a snake_case sentence describing the behaviour under test: the map's login button registering the device, cleared stages syncing back to a fresh save, friends' records kept per stage, the status poll bringing in mail, exceptions reported once, and the kick and maintenance paths quitting after the popup. The code adds nothing a reader can use. It is also ambiguous, since two tests carry J23. I plan to drop the prefix and capitalise the first word of the remaining sentence, so each name still reads naturally and still fits .NET method naming.

I could keep the codes in a trait or a comment instead, but nothing in these tests needs them. Keeping them would preserve the same meaningless coupling. Plain descriptive names are the least disruptive option. The test bodies (Start, StartOnMap, LogIn, CloudFunctions.ServiceError and so on) stay exactly as they are.

A rename can break anything that refers to a test by name. CI filters, documentation or trait-based selection might target these methods, so that probably needs a look. Other test files likely use the same prefix convention, so I'll update them in the same way for consistency. I also need to check that the new names don't clash within the class. The two former J23 tests now have distinct names, so there is no conflict. No new tests are needed; the suite should simply still compile and pass with identical behaviour.